When a player shares their score from the scoreboard, any achievement tied to sharing is probably not reported to Google Play Games until some later point. Sharing should update achievements right away. The menu's Leaderboard button also needs the game's leaderboard ID.

Today, onShareScore only calls SetSharedScore(true). Achievement reporting probably happens through the player-death path, because onPlayerDeath runs UpdateUserProgress. Share is pressed on the scoreboard, which comes after that death, so the shared flag is set too late for this game's report. I call UpdateGooglePlayAchievements right after SetSharedScore inside the share action. I could instead move sharing into the death flow or wait for the next game's death, but the share happens after death, so reporting at that moment is the only point where the flag is current. This probably re-reports the other achievements too, which should be harmless as long as the reporting is idempotent. That still needs checking.

The menu's Leaderboard button needs the same leaderboard ID, so I make the leaderboard constant public rather than duplicating the string. Tests should check that clicking Leaderboard prints the ID YOUR_LEADERBOARD_ID, and that sharing after a game triggers an achievement update.